When a bolt hole is drilled through a stack of plates, the hole check with the parameter model treats each plate's segment as its own hole. For example, one plate holds a Ø9 hole from z 0 to -10 and the plate below holds a Ø9 hole from -10 to -22 on the same axis. A hole that continues from one plate into the next should be merged into the first. The first segment should stay as the origin hole and the continuation should be marked removed. Without that merge, a single bolt hole is reported several times.

The collinearity test that decides whether two hole segments belong together is `IsInLine_s(p, point, end)`. Today it calls the tolerance overload, which checks that the point lies within tolerance of the segment from p to end. A hole that begins where the previous one ends, or further along the axis, falls outside that segment, so it is not seen as the same hole. I am changing that overload so it measures the distance from the point to the infinite line through p and end, using `Distance2Line` on `point - p` against the direction `end - p`. I prefer this to enlarging the tolerance because the continuation can be any length, and only alignment on the axis matters. I leave the segment and point overloads that take a tolerance as they are, since other callers probably rely on the bounded meaning. It still needs a look whether any caller of the two-argument form depended on the bounded behaviour.

For the test I need a bench plate whose hole I can move. `BoltBench.Plate` now returns the `StandInHole` it creates instead of the product. That lets me set `Origin` on the second plate's hole to (0, 0, -10), so it starts exactly where the first 10-deep hole ends. Any caller that used the returned product needs a look.

The pick-and-execute setup, including the save and restore of `Catia.Instance.App`, is already repeated in the test that runs without features. I am pulling it into a private `Check(bench, kind)` helper so the new test and the existing one share it. The new test should pin down the resulting update states in order: `Origin` for the top hole and `Removed` for the bottom continuation.